Under Mono, grids that edit rows directly misbehave in two ways. Combo cells such as the League cell in the Teams grid show the stored id and not the item's name. They open on the first item, and choosing an item fails because the number column refuses the name. Also, when a grid is bound, Mono starts an edit in the hidden id cell even though the grid lacks focus. Its box sits over the first visible cell, so a key typed as the tab opens goes into the id. Combo cells should show, open on and store the right item in every grid, and typing should never change a hidden id.

GridView is the DataGridView that Grid wraps, and it already smooths over places where Mono's grid differs from Windows. Today OnCellBeginEdit cancels only an edit that would begin on the new row when AddDataRow says so. Nothing stops an edit from starting in a hidden column. The combo-cell fix exists only in frmSourceIpicoReader, as handlers for CellFormatting, EnterCellEditMode and DataError on grdPoints. The Teams grid and any other grid with a combo column still show ids and raise a DataError when the user commits a choice.

The id problem comes from binding. With EditOnEnter, Mono begins an edit in the first cell when the data source is set. The screens then hide that id column, but the editing box stays where it was, over the first shown cell. I want to stop this in two places. In OnDataSourceChanged I cancel any edit that is open before calling the base. In OnCellBeginEdit I also cancel when the column is not Visible, so a later BeginEdit, or the edit binding starts, can never land in a hidden cell. I put the Visible test first with OrElse. VB gives AndAlso higher precedence than OrElse, so the existing new-row condition stays grouped as it was.

For the combo cells I move the per-form workaround into GridView so every grid gets it. A helper, ItemColumn, returns the column only when it is a DataGridViewComboBoxColumn whose DataSource is a DataTable and whose ValueMember is set. Combo columns bound some other way keep Mono's default behaviour rather than failing a cast. OnCellFormatting looks up the row whose value matches the cell's value and shows its DisplayMember, or blank when nothing matches. OnEditingControlShowing selects the item whose text equals the formatted value. The override uses CurrentCell, where the old handler was given the cell directly. I expect the editing control to belong to the current cell, but that deserves a check.

Committing is the hard part. Mono tries to store the chosen name in a number column and raises a DataError in the Commit context. OnDataError now calls CommitChoice first. CommitChoice writes the combo's SelectedValue into the cell when an item is chosen, cancels the edit, and reports that it handled the error. Any other error still goes to the base, so real data errors still surface. A click that leaves the cell also needs this: Mono's failed commit would swallow the click. So OnMouseDown calls CommitChoice before CancelUntypedEdit. I considered keeping these as handlers on each form, but that repeats the fix and leaves the Teams grid broken. The grid class is where the other Mono fixes already live.

frmSourceIpicoReader then has to drop its handlers. Otherwise the same formatting would run twice. The class summary should no longer say the grid mends exactly three things.

Tests should open the Teams tab through frmMain. The first should click the League cell and check that it opens on the team's current league, choose another league, and click the name cell. It should then check that the saved PrimaryLeagueId changed and that the cell shows the league's name. The second should type a key and Enter straight after the tab opens. It should check that the hidden id is unchanged and that no edit is open in a hidden cell.